The case-flow analysis code is cluttered with casts that do nothing. Nodes read by index from the workspace flow are cast to Node even though the collection probably already yields Node, and values already declared as double or int are cast to their own type, including where they are stored into hashtables. This noise makes the fault-tree and happen-time logic harder to read, raises redundant-cast warnings, and hides the places where a conversion really matters. These casts should go everywhere in the case-form code, with no change in how the analysis behaves.

Across the CaseForm classes, each lookup such as this.WorkspaceCaseFlow.Nodes[nNodeIndex] or workspaceCaseFlow.Nodes[0] is wrapped in (Node) before being assigned to a Node variable like ndTemp2, TopEvent, EventNode or endMajorGate. The indexer probably returns Node already, so the cast is an identity conversion. The same pattern appears with doubles: foreach loop variables declared double are cast to double again, dSelfHappenTime gets a (double) on insertion into m_htEventHappenTimeList, and nGateState gets an (int) on insertion into m_htEventStateList. I see no conversion that changes a value, so I treat it as cleanup only.

I am removing the casts rather than changing the variable types or switching to var. The declared types name the intent, and the Node.LinksCollection and Link code nearby already read in explicit types. I also want this one mechanical rule applied in every file of the form, not a cleanup of just one method. The lookup in the common-father search, the top-node lookup before GenExpByDft, and the multi-cause event scan all get the same treatment.

Some cases need a closer look before I drop the cast. For dUnitTimeSpan = (double)(dJJTimePoint / nListPointCount), the cast covers the quotient, not an operand. Since dJJTimePoint is set from dLifeTimePoint * 2 and is probably a double, the division is already floating-point and the cast adds nothing. If it were an integer, the cast would never have saved the result from integer division anyway. For the hashtable inserts, what gets boxed depends on the declared type. I still need to confirm that nGateState is declared int and not an enum or another integral type, and that dSelfHappenTime is a double. Otherwise, the boxed values would change type and later unboxing or Convert calls on m_htEventStateList and m_htEventHappenTimeList could behave differently.

Nothing else has to change, since the code compiles to the same conversions. A test should pin down that the analysis results stay the same. That means the same expression from GenExpByDft, the same per-event states and happen times stored in the hashtables, and the same sampled curve spacing. It should also check that the build no longer reports redundant-cast warnings in these files.